The ScriptRunner class exposes its handler lists, exit delegate and run method under camelCase names: stdOutHandlers, errOutHandlers, exitDelegate and runMultiOutputScript. Other public members follow the usual .NET PascalCase style, so these stand out and make the API inconsistent for anyone calling it. Rename them to PascalCase and update every simulation manager and helper that launches scripts through ScriptRunner, so the whole solution builds and behaves exactly as before.

Each simulation manager thread reuses a ScriptRunner. It clears stdOutHandlers and errOutHandlers, adds multiErrOutEvent, sets exitDelegate to onSimProcessExit, and calls runMultiOutputScript with the bin directory, "cmd" and the batch arguments. Before cleanup it also sets sr.exitDelegate to onProcessExit. The other managers and the Python helpers use the same members, some passing extra environment variables. The only problem is the naming. These members are public and camelCase, which clashes with .NET conventions. The fix is to rename them at their declarations to StdOutHandlers, ErrOutHandlers, ExitDelegate and RunMultiOutputScript.

I am doing a straight rename and not adding PascalCase wrappers alongside the old names. Wrappers would leave two spellings in use, and every caller belongs to this solution anyway. I keep the processExitDelegate type, the handler types and all arguments the same, so the clear-then-add ordering and the dying check are untouched. The risk is a call site I miss. In this file that means the exit delegate set on sr before Cleanup, the handler setup on simRunner, and the run call. Other files have the same pattern, including one that calls sr.runMultiOutputScript a second time and one that uses named arguments such as envvars. A full build will catch any leftover old names. A smoke test should check that one simulation still routes stderr to multiErrOutEvent and fires onSimProcessExit once per building.